Local RapidOCR reports itself unavailable whenever the full Chinese model set isn't present, even though English works with only the bundled models. Switching to a language whose models are missing is silently accepted, leaving the provider set to a language it can't recognize. Availability and language switching should reflect the models the selected language actually needs.

Right now `IsAvailable` returns `_models.IsReady`, and that is true only when every file, including the Chinese recognizer and keys, is present. With just the bundled detection, classification and Latin files, English can run, but the provider still claims it is unavailable. The language setter has the opposite problem. It stores `Language` and drops the engine on a language change no matter what, then returns `TryGetPaths(language, …)` only as a readiness report. A caller can therefore end up on a language with incomplete models, and the next recognition fails.

I will base `IsAvailable` on `TryGetPaths(Language, …)` so it tracks the current language. Inside the lock, the setter will check `TryGetPaths` first. If the models for the requested language are incomplete, it returns false and leaves `Language`, the engine and `_lastError` as they are, since the module probably keeps its own language in that case. Otherwise it proceeds as before and returns true. A test should pin two things. English becomes available from the bundled files alone. A refused switch keeps the previous language.